The tool settings dialogs each build their own flow-layout rows and group boxes by hand, with slightly different sizing, docking and wrapping settings in each dialog. The fit-circle measurement-rectangle group should look and size like every other settings group. Its layout should come from the same shared building blocks as the rest, so it stays consistent and is less code to maintain.

Right now the fit-circle form builds the "测量矩形" section itself. It nests a FlowLayoutPanel holding btnAdd and btnDel inside a top-down FlowLayoutPanel that holds lstRoi, the button row and roiValues. That panel is docked Fill inside a GroupBox with its own MinimumSize of 330 and its own Padding. Meanwhile the base dialog gains a public static Row helper, and its Group helper, which was private, is what AddGroup already uses. Because this section is hand-built, its box probably sizes and pads differently from the sections that AddGroup produces.

So I replace the hand-built code with Row(lstRoi, Row(btnAdd, btnDel), roiValues), set FlowDirection to TopDown, and wrap the result in Group("测量矩形", ...). That way the section follows the same rules as AddGroup. I still need to confirm that Group is reachable from a derived form now, and whether Row sets WrapContents = false, since the old outer panel set it. The click handlers and the roiValues.toolInst wiring stay as they are. For testing, I check that the list, both buttons and the values control stack vertically inside the group, and that the group sizes to its contents like the groups built by AddGroup.